Two sort/auto-deck popup windows misbehave when reopened quickly. If a window is closed and then opened again before the close sequence finishes, the pending close work still runs and can hide the window that was just reopened. Reopening should cancel any close that is still in progress in both windows, so the window stays visible and usable however fast the user toggles it.

Both window classes follow the same pattern. Hide sets IsShowing to false, plays "SortWiindowClose" and starts HideRoutine. Show sets IsShowing to true, activates Root, calls StopCoroutine(HideRoutine()) to cancel a pending hide, and plays "SortWiindowOpen". That call does not work. HideRoutine() builds a brand-new enumerator that was never started, so StopCoroutine has nothing of its own to stop, and the routine started by Hide keeps running. Its body needs a look, but it probably waits for the close animation and then deactivates Root. If so, a quick close-then-open leaves the window hidden even though IsShowing says it is showing.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field in each class and stop that handle in Show. Stopping by method name would need a string-based start and is easy to break on a rename. Stopping all coroutines could cancel unrelated work on the component. The handle is null before Hide has ever run, so Show has to check for null before stopping. Stopping a routine that has already finished should do no harm. The same fix goes into both classes, since each has its own Show and Hide. A test should call Hide, then Show before the close routine completes, then let frames pass, and check that Root is still active and IsShowing is true, for both windows.